The diagnosis services are registered in several places. Agents and the AI prompt relay each bring their own fallback setup, and these setups do not agree. Agents always uses a no-op reranker. The AI prompt relay builds diagnosis options without the RAG bundle startup state. So which setup the app ends up with depends on which feature registers first. There should be one registration that every feature shares, with the same behaviour whatever the startup order.

Right now `AddAiPrompt` uses `TryAddSingleton` to register its own `DiagnosisOptions`, built from `IConfiguration` alone, and a `ClaudeCliAvailability` that depends on it. `AddAgents` does the same for the retrieval stack: bundle state, options, vector index, embeddings, PDF ingestion, a hard-coded `NoopRerankProvider`, RAG search and signal docs. Because `TryAdd` lets whichever feature registers first win, the container's contents depend on call order. One path builds options without `RagBundleStartupState`. Another ignores the configured rerank provider that diagnosis picks from `DiagnosisOptions.RerankProvider`.

I want a single `AddDiagnosis(IServiceCollection)` that owns all of these registrations. It returns early if `DiagnosisService` is already registered, which keeps it idempotent as a whole instead of deciding per service. `AddAiPrompt` and `AddAgents` then just call it, and their `TryAdd` fallbacks and the `DependencyInjection.Extensions` using in the agents file go away. I'll update the `AddAiPrompt` summary to say the Claude CLI probe belongs to diagnosis. `CodexCliAvailability` stays with the relay.

The AI prompt path now registers the whole diagnosis graph. Singletons resolve lazily, so that should be harmless, but I still need to check that dependencies like `GatewayTools` exist in every host that calls it. A test should build containers with AddAiPrompt alone, and with AddAgents and AddAiPrompt in both orders. It should check that `ClaudeCliAvailability` and `DiagnosisOptions` resolve and are each registered once, and that the rerank provider follows configuration.